When the host calls ShutdownProgram while a start-up dialog such as the video dialog is still open, the program does not shut down on its own thread. The host's call should close whatever program window is open, and the start should then end without logging in.

Today ShutdownProgram marshals onto the program's thread only through Program.AppContext.MainForm. During start-up, while a dialog like VideoStartup is open, the main form probably does not exist yet, or its handle is not created. In that case the InvokeRequired check fails, and SaveAllForms and the exit run on the host's thread. Application.Exit then ends the wrong thread's message loop and leaves the dialog running. What the program's thread really needs is any of its windows that has a handle. So I'll pick the first form in Application.OpenForms with IsHandleCreated and Invoke through it, which covers both start-up dialogs and the main windows. I'll lock OpenForms while walking it, because the host is on another thread.

After the dialog closes, start-up has to notice that UserInfo.ProgramRunning is now false and return before logging in. A test should leave the video dialog open, call ShutdownProgram from the host, wait for the thread to end, and check that the server never got a start request.